Several tests repeat the same steps by hand: boot team select, pick two teams, go forward to the cup screen, then flip the billing test response to tap a store button and restore it afterwards. The copies have drifted. Some wait for prices and some don't, and some restore the response in a finally block while others don't. I want tests to reach the cup screen and make a purchase with a given billing response through the shared test helpers, so each test reads only as its intent.

Today the Play helper's StartMatch(int cup) boots "teamselect", picks Brasil and England, and clicks forward_but. For cup 4 it sets Prime31.GoogleIAB.testResponse to 0, clicks "$0.99", and sets it back to 6 without a finally. So if the click throws, the response stays at 0 and can leak into later tests. ServicesTests copies both halves by hand and MenuTests copies the first, each a little differently.

I'll split StartMatch into two pieces. The first reaches the cup screen and waits 0.1s so the store prices are listed. The second taps a button under a given response (0 paid, 7 already owned) and always resets to 6 in a finally. StartMatch then becomes a call to the first piece, a purchase of "$0.99" with response 0 when cup is 4, then the cup click. I'm not adding a flag to StartMatch, because the tests also need to stop at the cup screen without starting a match and without buying anything. The purchase helper takes the button name, not a fixed "$0.99", because the smash/nitro tests tap "but_buy 1" and "but_buy 2".

In MenuTests the 0.1s wait moves ahead of the "locked" assert and the three-"none" count. The lock should still hold at that point, but that needs checking. The tests to keep are: the fantasy cup unlocks with response 7 and shows four cups, the locked-price test still shows three plus "$0.99", and repeated purchases still add up to 90 smashes.